The cheat scripts that look up the EventProcessorSystem all cast the result of the generic FindObjectOfType call to the type it already returns. The cast does nothing, clutters every lookup, and suggests a conversion is needed. Remove it everywhere without changing any behavior.

In Reconnect, the code calls FindObjectOfType<EventProcessorSystem>() and then applies "as EventProcessorSystem". The generic overload already returns an EventProcessorSystem, so the cast cannot fail or change anything. It is pure noise, and it is probably copied from an older non-generic pattern. The same line is repeated across CheatNoWifi, CheatDisconnected, CheatCamera, CheatUgcEnabled, CheatGoToScreen, CheatForceShowTutorial, CheatSetIp, CheatSetTextEntry, CheatSetPlayerName and each method in CheatSound. I'll strip it in all of them together so the cheats stay consistent. Other files with the same pattern still need a look.

I'm not caching the system in a field or adding null checks here. Either would change behavior, and this cleanup should not. A missing EventProcessorSystem gives null exactly as before. Nothing new needs testing beyond confirming that the project compiles and that Reconnect still sends the stored IP request through the same system.